The test helper that writes sample recordings can only produce sweeps whose readings vary by position and by settings set, so no expected level can be computed simply. I want a way to write a recording where every reading has one chosen level. A test can then open it and check that the channel table shows that level everywhere, for average, current, max and noise floor alike.

Right now Recording.Write fills each sweep blob with 8 bytes of little-endian ticks and then 335 reading bytes. Each byte is 68 plus (i % 5) plus the set index s. When signal is on, every third sweep also gets 60 more for indexes above 116 and below 196. That pattern is good for checking that data loads and that a signal shows up. It is a poor fit for checking computed statistics, because every channel averages a different mix of values and the test would have to repeat that arithmetic.

I'll add an optional int parameter flat that defaults to 0. When it is above 0, every reading byte becomes that value and the varying pattern, including the signal bump, is ignored. Existing callers are unaffected since the default keeps the old formula. I'd rather use a single optional argument than a separate writer method, because the tick layout, sets and insertion all stay shared. The summary comment needs a note about the new behaviour. A main-form test can then write a recording with flat: 70, look up the expected dBm through MyRssiToAmpLookupTable[70], and require all four numeric columns of channels 1 to 13 to match. Channel 14 extends past the recorded range and is left out of the table's statistics, so the test should not check it.